Two spots in the polygon code read coordinates through explicit double casts that do nothing, because the values are already doubles. They are the horizontal-plane check in InPianoOrizz and the accumulation into perzloc. The casts clutter the code and suggest a conversion that isn't happening. I want them gone, with behaviour exactly as before.

Coords() returns a double[][], so cors[0][2] and cord[ilat][j] are already doubles. The explicit casts in front of them do nothing. A reader might take them to mean the coordinates live in another type, such as object or float, and need converting. Removing the two casts leaves the code identical in meaning. The compiler produces the same result, since casting a double to double is a no-op. The tolerance comparison in InPianoOrizz and the averaging loop that sums into perzloc work the same way.

The cast on numelem in the division that follows stays. That one is a real int-to-double conversion, or at least it probably is, depending on how numelem is declared. It is not the same kind of redundancy. Other casts elsewhere in the file may deserve a similar look, but I'm limiting this to the two that are plainly redundant. No test changes are needed. Existing behaviour around zm and the centroid-like averages should still pass unchanged.